When a height stored in centimetres is shown in feet and inches, the preselected entry is often one inch too tall. For example, 153 cm (about 60.2 in) selects 5' 1", and 0 cm selects 0' 1". It should select the nearest whole inch.

The current code sets defaultPosition in steps. It takes whole feet from currentValue / 30.48F. It truncates the centimetre remainder to an integer. It divides that by 2.54, adds 1, and truncates again. The added 1 and the two truncations skew the result. For 153 cm the remainder is 0.6, which truncates to 0, and adding 1 gives index 61 (5' 1") where 60 is correct. An input of 0 lands on index 1. The 180 cm example in the comment works only by chance. Because the list labels index 71 as 5' 11", the position is the total number of inches. So I can drop the feet and remainder arithmetic and round currentValue / 2.54F to the nearest integer.

Math.Round defaults to banker's rounding. An exact half inch cannot come from whole centimetres, so this only matters for fractional values. I still need to confirm that the rounded inch count at MAX_METRIC_HEIGHT does not go past the last list entry. The comment also needs updating. Tests should pin down 0 → 0, 153 → 60, 180 → 71, and the maximum height.